The test helper that drives open file dialogs treats any window without a "runways.csv" name box as a message box. It answers that window with OK and records its caption. Other dialogs with combo boxes get wrongly dismissed and reported. Only real message boxes should be answered and recorded.

Right now OpenFile looks for a ComboBox whose Text is "runways.csv". If it finds one, it types the file name and clicks Open. If it does not, it assumes the window is a message box: it adds dialog.Text to told and sets DialogResult to OK. That assumption is too broad. A dialog that has combo boxes but none showing "runways.csv" is still caught, perhaps a file dialog whose name box holds other text, or some other form with a drop-down. Such a window is closed with OK and its caption lands in told. The tests then see a message that never appeared and lose the dialog they expected to work with.

I keep the existing test for the name box. The fallback now only fires when the window has no ComboBox at all, which is a closer match to a plain message box. A window with combo boxes but no match is left alone. I am not checking the caption or the button set, because those vary more. Whether something else later deals with an untouched dialog still needs a look; probably the caller invokes OpenFile again. A test should pin three things. A combo box with unrelated text is neither recorded nor given a DialogResult. A window without combo boxes is still recorded and answered OK. The normal path still fills the name and clicks Open.